The SQL Server account data layer runs its lookups through two older table-reading helpers, GET_TABLE and FILL_TABLE. The rest of the data layer, including the MySQL account back end, is moving to one shared query helper. Keeping the old names here means two ways of reading a table that can drift apart, and this file may stop building once they are gone. The account checks and lookups should run through the shared helper and behave exactly as they do today: the same results, return codes and name checks.

This file holds the SQL Server side of the account data access. Almost every read in it goes through DAL_GENERAL.GET_TABLE. The delete guards check, in order, for a name clash, linked customers, journal and simple-invoice rows, child accounts, cheque receiving info and linked suppliers or employees, and return -1 through -6 when any of them finds a row. The set-number queries, ACCOUNT_NAME_CHECK, Is_Found-style name lookups, Get_By_Number and ACCOUNTS_IDENTICAL_GET use it too. The balance listing that ends with " ORDER BY TYPE" is the one place that calls DAL_GENERAL.FILL_TABLE instead. All of these callers either read .Rows.Count, assign the result to a DataTable field such as SET_NUMBER_N or SET_NUMBER_C or to a local DataTable, or return it as a DataTable.

The need comes from the shared layer. The MySQL account code is dropping MODEL.GLOBAL_CONSTS.DB_SELECT and str_to_int in favour of DAL.DAL_GENERAL.select and Conver2INT, so table reads are converging on one entry point. With GET_TABLE and FILL_TABLE still in use here, there are two helper names that probably share a purpose but can differ in connection handling or error behaviour. If the old helpers are being retired, this file probably stops compiling. That still needs a look across the project.

The fix is to call DAL_GENERAL.select everywhere this file reads a table, the FILL_TABLE call included. I am not keeping GET_TABLE as a thin wrapper over select. A wrapper would leave a second name for the same thing, which is exactly what the cleanup removes, and the number of call sites here is small. I am also not rewriting the string-built queries or adding parameters. That would change the SQL text and widen the change well past a helper swap. The query strings, the comparisons and the return codes stay as they are.

The main edge case is behavioural parity. I need to confirm that select returns a DataTable with the same columns and row shape as GET_TABLE and FILL_TABLE. The balance listing reads dr["FINAL_BALANCE"] and checks it against DBNull. The set-number tables are read for a NUM column. If FILL_TABLE differed from GET_TABLE, for example by swallowing exceptions or reusing an open connection, the listing call site is where that shows up. I also need to check what select returns when a query fails. The guard, name-check and listing callers dereference .Rows directly, so a null return would throw where the old helper may have returned an empty table. That deserves a check in DAL_GENERAL, not an assumption.

Beyond this file, any other SQL Server data-access classes still calling GET_TABLE or FILL_TABLE need the same treatment if those helpers go away. A project-wide search for both names will show what remains. The MySQL account code is already being moved over in the same effort. The MODEL ACCOUNT class is gaining properties such as ACCOUNT_ID_PK, ACCOUNT_PARENT_TYPE, SET_NUMBER_N and DELETED_FROM, so the properties this file reads have to exist there for it to build.

A test should pin down that the lookups give the same answers through the new helper. For the name check, an existing name on another account should return true and the account's own id should return false. Get_By_Number should return the matching row. For the delete guards, an account with a child should be refused with -5, and one referenced from JVD or SIMPLE_INVOICE with -4. The balance listing should still fill its computed columns, and an account with no children should get a set-number table holding a single zero.